In the quote screen's article search box, picking a result runs a long inline async handler that mixes several things: checking the suspend flag, choosing which row to insert under, inserting the article, and clearing the box. That makes the behaviour hard to read, reuse or test. I want the pick behaviour to live in its own testable unit in the quotes namespace. A pick should still empty the box and insert the article under the chosen line.

Today the search box's Gekozen event is handled by an Async Sub lambda. It casts the pick to ElementKandidaat and inserts nothing while _schort is set. Otherwise it takes _grid.SelectedItem as an OfferteRij and uses its Lijn as the anchor only when that line is not a post. It then awaits VoegArtikelNietAanDezeLijnToeAsync with _meting, the candidate Id, a quantity of 1 and that anchor, and finally sets szk.Text to "". The helper's name is unclear against what it is used for here. I keep the call as it is and do not rename it. The lambda captures szk and the view's private state directly, so it cannot be exercised on its own.

I plan to replace the lambda with a small handler object that holds the search box and the owning view, and to wire its method through AddressOf. The handler lives in PrivoNix.Offertes, which the file now has to import. Nearby nested types in OfferteView are becoming Friend, probably so that outside code like this can reach them. I will still check that the handler can see _schort, _grid and _meting. The handler has to keep every branch of the old code. It must insert nothing while suspended, anchor only on a selected non-post row, and use Nothing when there is no selection or a post is selected. The box must be emptied after every choice. That includes the suspended case. Tests should cover those four cases and confirm that the text is always cleared.